Picking a buildable on the toolbar currently does nothing. No placement preview follows the crosshair, pressing Use builds nothing, the erase toggle has no effect, and the rotate keys change neither the preview nor a placed machine. Every shipped buildable should work from the toolbar: smelters, assemblers, conveyors, inserters, drills, floors, structures and high-voltage cables. Use should place the selected item where the player aims and take one unit from the inventory. Building on an occupied cell, or with none in stock, should do nothing. In erase mode, Use should remove the targeted machine, free its cells and refund one unit. Rotate should turn either the preview or the targeted machine.

Right now `Init` only caches the player's camera. `Update`, `UpdateRaycasts`, `CheckTargetLogisticsObject`, `UpdatePlacement`, `DeconstructionUpdate` and `ProcessInput` all have empty bodies. Nothing ever notices a toolbar selection, nothing casts a ray from the camera, and no input is read, so the builder is inert. The aim, snap-target and current-builder fields exist, but they are never filled in.

In `Init` I'll attach one instance of each procedural builder to the player object: conveyor, drill, floor, high-voltage cable, the default machine builder and the structure builder. I'll also attach a single `MachineBasedLogisticsObject` and make it the `myVisuals` of every `ProceduralBuilder` there. That gives all builders one shared place to read aim data, so I don't have to give each builder its own raycast. `UpdateRaycasts` casts from the camera along its forward vector, within `_buildAimRange` and against `buildableMask`. It stores the hit point and normal only when the ray hits, and both placement and deconstruction return early on a miss.

`Update` compares `toolbar.selectedBuildableInfo` with `_lastBuilderInfo`. When the selection changes, it resets the old builder, calls `RefreshBuildMode`, and, if a builder results, creates the instance, shows it, and seeds its grid placement from the info. After that it raycasts, runs either erase or placement, then handles input. The target machine is looked up at the floored cell half a unit behind the hit surface along the normal, which is the block being looked at rather than the empty cell in front of it. In erase mode the snap target is cleared. Placement copies the aim into the shared visuals and hands the placement size to `GridAlignedUpdatePlacement`, which probably works out `gridMin`. It then re-initialises the builder's `curGridPlacement` and its matrices and calls `OnUpdate`.

`ProcessInput` goes through the existing network actions with `ProcessOnHost(null)`, so a future client path reuses the same code. Building sends `GenerateNetworkData` with the selected item's id as the cost and `currentNumUnits` as the amount. Erasing sends an `EraseMachineAction` with the ids from `targetDeconstructables`. Rotate-right rotates the preview when a builder is active. Otherwise, either rotate key sends a `RotateMachineAction` to the targeted machine, with an amount of 1 for right and 3 for left.

This only works if other pieces change with it. `RotateMachineAction.ProcessOnHost` currently does nothing, and `EraseMachineInfo` has to clear every occupied cell across the machine's grid bounds and refund one unit. `SimpleBuildInfo` should report its definition's builder type. `MachineManager` has to register the shipped buildable definitions. The default builder must create its build info lazily in `OnShow` and set the machine id. Its `Build` should return the real result and remove a resource only when a machine actually appears. The occupied-cell case depends on that, so I'll confirm in the host build path that a failed placement consumes nothing.

A test should drive everything through real input: select each shipped buildable with a toolbar key, aim at fresh cells, press Use, and check that the count drops by exactly one and that the cell holds a machine of that type. Conveyors should go through several placements. The test also needs to pin down four more cases. Building again on an occupied cell leaves the count unchanged. Building with an empty inventory places nothing. After toggling erase mode and using on a machine, the unit is refunded, the machine is gone and its cell is no longer in `occupiedCells`. Toggling erase a second time brings construction mode back.